The base controller can report the current user and employee, but it offers no way to read the shared lookup lists: certificate types, company categories, countries and languages. The new addresses module needs these lists to fill its choices, in their configured order.

The shared controller class that the module controllers derive from ends with a region that returns User.Employee. Nothing in it reads reference data. AddressesController, which derives from GeneralController, needs certificate types, company categories, countries and languages for its pickers. If this class is that base, the natural place for the readers is here, so every module controller gets them without repeating the queries. I give each one the same shape: a query on the matching context set, ordered by its Order column, passed through Executor.GetList. That keeps it in line with how the other reads in this class probably go through Executor. Sorting by Order rather than by name respects the sequence an administrator has configured.

A test should confirm that each method returns every row of its table, sorted by Order. I still need to check that all four entities actually have an Order property, and how ties between equal Order values are handled.